Each sales module currently spells the record-operation outcome differently. One uses Undefined/IsNotFound/IsChanged/IsOk, another ResCancelled/ResNotFound/ResWasModified/ResOk, and others use Fail/RecNotFound/RecChanged/Ok or None/Matched/Successful. The same situations, such as a record that has vanished, a record edited elsewhere, or a successful delete, therefore carry different names from form to form. We want every sales form to report these outcomes with one shared vocabulary, so that the delete and detail-dialog handling reads the same everywhere and stays maintainable as the shared result type settles. Behaviour must stay the same.

In this completion browser the delete handler starts with res at RecResults.Undefined. Inside the transaction it reads the row's timestamp. A null timestamp gives IsNotFound, a timestamp that differs from origRowVersion gives IsChanged, and otherwise it runs DeleteQuery and sets IsOk. The commit runs in all three cases. The catch rolls back, resets res to Undefined and rethrows. InvokeDetailDialog also starts at Undefined and refills the browser only when res is not Undefined. Its switch clears CompletionId on IsNotFound and sets formIsClosing on IsOk.

The trouble is that these names belong to a per-module dialect. The sibling forms now use a common set: Initial, Aborted, Changed, Success, Cancelled, NoRights and Deleted. So I map this file onto that set. Undefined becomes Initial, IsNotFound becomes Aborted, IsChanged becomes Changed and IsOk becomes Success. I am renaming at the use sites and not keeping old aliases in the enum, because aliases would leave the dialects alive. The same files also need to refer to ChangeLog and FileStoreUtils from RalbeRio.Data.UI, probably because those names now resolve ambiguously. I add using aliases for both at the top, matching the other sales files.

Aborted is the part that needs care. In another module both the failure reset and not-found collapse onto Aborted, but here the exception path resets to Initial. So in this file Aborted still means only "row not found", and the switch that zeroes CompletionId keeps its meaning. The refill guard compares against Initial, so an untouched or failed dialog still skips Refill, just as it skipped on Undefined before. I should check that CompletionDialogHandler returns values from the same new set. Otherwise the switch silently stops matching. The rest of the project also still needs a search for any remaining old member names.

A test should cover four delete outcomes. A row that is gone before delete yields Aborted and resets CompletionId to 0. A row whose timestamp moved yields Changed and is not deleted. A matching timestamp yields Success and removes the row. A thrown exception leaves the result at Initial after rollback. It should also confirm that a dialog returning Initial does not trigger Refill.